In ballF, the temporary effect objects spawned when a ball is destroyed are held in locals named `tx`. Other scripts in the project, such as the robot AI's audio helper, use short generic names for throwaway objects. These locals should be renamed to match, with no change in behaviour.

Right now both destruction paths in ballF follow the same pattern. One is the scoring branch, the other is the "wallpz" collision. Each instantiates a death effect (dieTX2 in the first, dieTX1 in the second) at the ball's position, using dieTX1's rotation. Each keeps it in a local called `tx`, schedules it for destruction after 1 second, then destroys the ball. The name `tx` reads like a shortened form of the prefab names, which is a bit misleading for a throwaway handle. I'm renaming it to `t`, in line with the move to `go` in GirlRobotAI's PlayAudioClip.

This is a rename only. The prefab picked in each branch, the rotation source, the 1-second lifetime and the PlayAudioClip call all stay as they are. Each `tx` is scoped to its own if-block, so there's no shadowing or collision with anything else. Nothing outside the method refers to these locals, so no other code needs to change. A test doesn't add much here. A quick play check that both paths still spawn and clean up their effect is enough.